The Hemisphere receiver still identifies its settings and setting groups through a shared, cross-vendor catalogue of configuration IDs and groups. That catalogue mixes entries from different receiver families, so any rename in one vendor's settings risks colliding with, or breaking, another's. The u-blox receivers are moving to their own keys, and the Hemisphere receiver should do the same, owning its baud-rate, SBAS, advanced and subscription keys. What users see must not change: the same settings in the same groups, with the same display names, and the baud-rate setting shown only on the ports where it applies.

Today the Hemisphere receiver looks up its baud-rate setting through ConfigurationIDs.HEMI_BaudRate and files its grouped settings under ConfigurationGroups.Advanced or ConfigurationGroups.Manage. The HEMI_ prefix shows the problem: vendor-specific entries live in one shared list, and each vendor has to tag its own. The u-blox side now registers its groups through its own key holder instead of casting the UbloxConfigGroup enum. I want the Hemisphere receiver to follow that pattern, with a HemisphereConfigurations holder for setting IDs and a HemisphereConfigurationGroups holder for groups.

I will not keep the shared catalogue and just add more HEMI_ members. That is the structure I am trying to leave. I will also not reuse the u-blox group keys, even though both vendors have an "Advanced" group. The groups only look alike, and tying them together would bring back the coupling. The Manage group becomes Subscriptions, because that is all it ever holds: the subscription, apply-code and feature-upgrade configurations, registered only for the DF5r engine. Its display name stays Resources.ManageSubscriptions, so the UI text does not change.

The baud-rate logic needs the most care. The setting is registered for PORTB and, on later connections, for any port other than PORTU. EnsureBaudRateConfigurationRemoved takes it out for Port A. HasConfiguration and GetConfiguration must both use the new key, and BuadRateConfiguration has to pass the same key to its base constructor. If they disagree, the setting is either registered twice or never removed. I still need to check that constructor. SbasConfiguration is becoming a Hemisphere-owned class keyed on HemisphereConfigurations.SBAS, so the parameterless registration stays valid. The other setting classes this file registers (NMEA talker, strings, precision, update rate, mask angle, mode, reset, firmware) probably need their IDs moved as well.

For the battery report, I plan to register Ublox.SpireBatteryReportConfiguration, spelled out with the Ublox prefix. This file's namespace has no using for DorneBex.Gis.Devices.Ublox, so the name has to be qualified here. I need to confirm that this class does not cast the receiver to a u-blox type and that it sends nothing vendor-specific. Otherwise the existing try/catch around the battery command may not be enough to cover a failed refresh later on.

Two smaller changes come with this. CorrectionSourceType.NONE becomes None, following the enum's new .NET casing. The check that skips stamping CorrectionSource reads the same as before. Its other members may also have been renamed, though, and position.CorrectionSource stores ActiveCorrectionSource.ToString(). Any consumer that compares those strings needs a look. The usings for Negotiation, GnssParsers and GnssParsers.Hemisphere go too. I expect those namespaces are now unused or gone, and the compiler will tell me if anything still depends on them.

A test should connect a fake Hemisphere receiver and check several things. The Advanced group is registered first. The DF5r-only settings and the subscriptions group appear only for that engine. Reset and firmware are registered once, on the first connection. It should also switch the active port between A and B and assert that the baud-rate setting is added and then removed by its new key, with no duplicates across reconnects.